The same create-a-feature sequence (new feature from the layer definition, set geometry, set some fields, create it, dispose) is copied by hand across the flow lookup, flow tables, raster and TIN code. Every copy is one more place to get wrong or to update. Output layers should be written through one shared way of adding a feature, with the results unchanged.

In this module, the private AddFeature builds an OSGeo.OGR.Feature from info.Layer.GetLayerDefn(), sets the geometry and the "ID" field, sets the optional text field when sTextField is not empty, creates the feature and disposes it. A later loop that writes snapped points repeats those same steps inline. It sets "ID" from f.GetFID() and copies sOption only when iField >= 0. TinOperations already has an AddFeature that takes a dictionary of field values, and it skips the fields when that dictionary is Nothing. It is Private, so I am making it Friend so that other modules can call it.

I am keeping the local AddFeature signature because its callers pass an id and an optional text field. Its body now builds a dictionary with "ID" and, when sTextField is not empty, the text field, then hands off to TinOperations.AddFeature. The inline loop calls the local helper and passes empty strings when iField < 0, so the optional field is still skipped. FlowTables, the raster zone points and the TIN writers get the same treatment. A test should check that output layers keep the same fields and values as before, including the case with no option field.